On narrow screens (width-to-height ratio under 1.5) shorter than 320 pixels, the orthographic size adjuster breaks because its scale multiplier comes out as zero and is then divided by. Such screens should get a multiplier of 1, like short wide screens do, so the camera size stays valid.

In OrthSizeAdjuster, the narrow-screen branch runs whenever widthHeightRatio is below 1.5. It sets multiplier to Screen.height/320.0f and floors it. For any height under 320 that floors to 0, and the existing comment says the value is divided by later on. Probably this is when wantedVerticalSize is scaled into the camera size. Wide screens avoid this because their height check, Screen.height <= 320, comes before any such arithmetic.

I would rather make the narrow branch require Screen.height > 320 than clamp the floored value after the fact. That way a short narrow screen falls through to the existing else-if on Screen.height <= 320 and is handled the same way as a short wide one, which keeps the two cases matched. I still need to check that this branch really leaves multiplier at 1 for narrow screens. A height of exactly 320 now goes through that path as well, and before it floored to 1 anyway, so it should end the same. A test should cover narrow heights below 320, exactly 320, and just above 320, and check for a nonzero multiplier and a finite orthographic size in each case.